The organic layout's per-run state class carries the opaque name `ggvt`, and every force calculator and post-processor refers to it by that name. It should be renamed to `OrganicLayoutState` throughout, so readers can tell what they are working with when touching force code.

In this repulsion force, `NNDI` takes a `ggvt.JyAo` for the node data and fetches a `ggvt` from `context.aNDC()`. It then loops over the layer's nodes and skips any whose `MyAc()` flag is set. The name says nothing about the type's role: it holds per-node layout data for the organic layout and hands back other nodes' records through `Egvf`. I am doing a pure rename to `OrganicLayoutState`, keeping the nested `JyAo` and all method names. Renaming those too would widen the change and make it harder to review. Behaviour, including the `type = 2` field and the repulsion filtering, must stay the same.

Every reference has to move together or the build breaks. That covers the sibling attraction force, `EdgeRepulsionForce`, the rectangle force, the circle-layout helpers, `ForceApplier` and its `ForceTask`, and the grid helper statics. It also covers the class declaration itself, which I still need to locate. The main check is a clean compile. Existing layout tests should give identical node positions before and after.